Numeric properties show in reports as raw round-trip text (for example 12.3456) instead of in their configured Format with the current culture's decimal separator. The report should show formatted, localized numbers. Saved projects must still keep and reload the exact value.

Right now ToString() on the property calls synchronizeField() and then returns CPropertyHelper.toText(_value). That is the round-trip text that parse reads back, and the project writer stores it. The report also goes through ToString, so a double like 12.3456 appears unformatted and with an invariant-style separator. One string can't serve both jobs. I'll make ToString() the display form: when _value is IFormattable and not an Enum, it calls formattable.ToString(Format, CultureInfo.CurrentCulture). Otherwise it falls back to CPropertyHelper.toText. Enums are excluded because Format is numeric and would mangle enum names.

I'll add a separate toText() method on the property and on the interface. For numbers it keeps CPropertyHelper.toText, and for everything else it returns ToString(). The project saver has to switch from ToString() to toText(), or saved files would lose precision and break under cultures like ru-RU. A test should set Tmean to 12.3456 under ru-RU and check that the report gives "12{,}3". It should then save and reopen the project and check that the value is exactly 12.3456.